In the calibrator's argument handling, the settings structure has an integer field called TargetIsUSB. It holds a device-type code, USB or SERIAL, or -1 when none is set. It is not a yes/no flag. It also shares its name with the boolean property TargetIsUSB that is derived from it. Readers mistake one for the other, and the field's name suggests a boolean that it is not. Please give the stored field a name that says it holds the device type, without changing how /DEV: parsing or validation behaves.

Right now the nested settings type keeps an int named TargetIsUSB. The constructor sets it to -1. The USB and SERIAL cases of the /DEV: parser set it to the matching GlobalCommon.DefaultValue.DeviceTypes value. ValueSafety fails when it equals neither of those. The outer class also has a bool property TargetIsUSB that compares Settings.TargetIsUSB with DeviceTypes.USB. So one name is used for an int tri-state (-1, USB, SERIAL) and for a derived boolean. Settings.TargetIsUSB looks like a bool when it isn't, and that is the confusion.

I'll rename the field to DeviceType and update every place that uses it: the initialiser, the check in ValueSafety, the property getter, and the two parser cases. I'll keep the public bool property named TargetIsUSB. Callers use it as a boolean question, and renaming it would spread the change further for no gain. Turning the field into a bool is not an option, because the -1 "not set" state has to remain distinguishable so ValueSafety can reject a missing or unrecognised /DEV: option. An enum-typed field would be stronger, but the surrounding code stores the other settings as ints cast from GlobalCommon enums, so I'll follow that pattern.

Behaviour should stay exactly the same. The default stays -1. An unknown /DEV: value still returns ArgumentNotFound. ValueSafety still rejects anything other than USB or SERIAL. If other code reads Settings.TargetIsUSB directly, it will stop compiling and will need the same update, so I'll search the project for it. Tests should pin down three things: with no /DEV: option, ValueSafety returns false; /DEV:USB makes TargetIsUSB true; /DEV:SERIAL makes it false while ValueSafety still passes the device check.